The USB endpoint layer has several reliability problems. If the device is missing the first time the endpoint manager is requested, every later request returns a broken, uninitialised manager instead of trying again once the device is plugged in. Writing config flash reports success even when a chunk fails to write. Reading config flash returns a buffer that does not match what is on the device. Online DSP updates can occasionally hang forever. Failed connections should be retryable, flash writes should report failure, flash reads should return the real contents, and updates should not deadlock.

In GetInstance, the double-checked lock assigns m_endPointManager before calling Init. When Init returns false, it throws "Please check USB device！", but the field stays set. Every later caller sees a non-null field, skips the lock, and gets the half-built manager. The existing comment admits this. I don't want to restructure the singleton, for example by initialising into a local and publishing only on success, because other code may rely on the field being set while Init runs. The smallest fix is to Dispose the failed instance and null the field before throwing. Then the next call goes through the null check again and retries. I need to confirm Dispose copes with an instance whose Init failed partway and doesn't throw on handles that were never opened. Otherwise it would hide the real "check USB device" exception.

The config-flash write loop calls WriteDataToFlash for each chunk of up to 1024 words in both branches and ignores the bool it returns. The enclosing method already returns a bool, so the natural change is to return false as soon as any chunk fails. I'd rather stop than carry on writing later chunks after an earlier one failed. A partly written config is bad either way, and stopping at least gives the caller an honest result and avoids extra flash wear.

The read loop has a mismatch that its own comment describes. The address advances by transLen, which is 55 words, per step. But the full-step branch allocates an int array of 4 and reads only 4 words. totalDataBuffer is filled contiguously from those 4-word reads, so the result is a concatenation of the first 4 words of each 55-word stride, not the flash contents. Sizing the buffer with transLen makes the read length match the address step. The tail branch for the final partial step already handles the remainder, and I'll check that it uses the remaining length and not a fixed size. I'll also correct the comment so it no longer describes the 4-word behaviour.

The online-update handshake has a race. The code sets RunningOnlineUpdate, starts the task that waits for the DSP interrupt, and only then calls m_eventUpdateOnline.Reset() before WaitOne. If the interrupt arrives quickly, the monitor thread can Set the event between the task starting and the Reset. The Reset then wipes out that signal and WaitOne blocks forever. The comment only worried about the stale initial signal, and Reset has to come before anything that can lead to a Set. So I'll move Reset ahead of both RunningOnlineUpdate = true and the task start, and update the comment to say so.

The same pattern appears twice: once in the paged update loop and once in the setLatches path. Both need the same reordering. I'll search for any other WaitOne on m_eventUpdateOnline that follows this start-then-reset shape.

Tests should pin down four things. First, GetInstance with no device throws, and a later call after attaching the device returns a working manager rather than the stale one. Second, a config write where one chunk fails returns false. Third, reading back a known pattern, longer than several 55-word strides and not a multiple of 55, returns it unchanged. Fourth, for the handshake, a fake monitor that signals immediately after the task starts should not hang the update. Before the fix that case could deadlock, so a timeout on the wait makes the failure visible.